Recalculating a one-minute gliding LAeq mid on the database does not store the energy average of its window of logged LAeq_dt values. The stored values should be the LAeq of each window, so that charts and results built on gliding mids are correct.

In MainViewDataContext's recalculation, gliding averages whose second name character is 'A' are fed from the column found by _midsList.GetParentIndex("LAeq"). The C-weighted branch already uses "LCeq_dt". LAeq is the aggregated child, not the logged per-interval level. Each window should average the LAeq_dt samples, so I point the A-weighted branch at "LAeq_dt". The existing +1 offset for the DateTime column stays as it is.

To pin this down I give the test Project an optional gliding flag. It adds LAeq_g_dt with father "1'", writes the Father column, and adds an RtaMathOnDbTable row. The test asserts that the mids start invalid and become valid after RecalculateMidsValuesOnDb. The minute ending at Start plus 1230 s should average 30 s at 70 dB and 30 s at 60 dB to 67.40. The value at 10 minutes should be 60. Adding an extra mid may trip lookups elsewhere that assume a mid exists. So in the aggregation code I probably want a ParentIndex helper that returns -1 for unknown names instead of calling GetParentIndex blindly.